The JSON helper's parameter names are being made consistent across the editor. The undo action that detaches audio from a video still calls it with an old argument name, so it must follow the new names. Detaching audio should work exactly as before.

When audio is detached from a video, this undo action deep-copies the video's `DescriptionBase` by a JSON round trip with `TypeNameHandling.All`, so the concrete type survives the object cast. It then sets `TrackType` to Audio and builds an `AudioItem` from it. It copies `AudioInfo` the same way and marks the item `IsDetached`. Both `JsonToString` calls pass the option as the named argument `typeNameHandling`. The extension's parameters are being renamed: other callers now use `format`, `defaultValueHandling` and `TypeNameHandling`. So the old name no longer binds and this file stops compiling. The capitalised `TypeNameHandling` is an unclear choice, but it is the name callers must now use.

I keep named arguments rather than switching to positional ones. Positional calls would depend on the parameter order and hide which option is being set. The only change is the argument name. The option value stays `TypeNameHandling.All`, so the casts to `DescriptionBase` and `AudioInfo` still get the right types back.

Any other caller of `JsonToString` or `JsonFromString` that still uses `typeNameHandling`, `handling`, `typeHandling` or `encoding` probably needs the same rename. A search should find them.

A test should detach audio from a video item and check three things:
- the audio item's description is a separate object of the same concrete type, with `TrackType` set to Audio;
- its `AudioInfo` is a separate object from the video's;
- editing either copy leaves the video unchanged.